The bitmap definition code still refers to colour-meaning and colour-transformation values by names the drawing enums no longer use (Bright1, Accent1, VisitedHyperlink, None), so it no longer matches them. Colour themes read from XML must land in the same slots they were saved from. Children added with AddNewForm or AddNewCharacter also do not know which definition owns them. Defaults should give a sensible icon out of the box: the Preset theme, a bright background and dark foreground colours. Character and form definitions should render and survive an XML round trip.

Today BitmapDefinition defaults ColorTransformation to ColorThemeTransfomation.None, and BackgroundColor and BackgroundGradientColor to ColorMeaning.Bright1. The XML reader maps the element names "Text_bright_1"/"Tb1", "Accent_1"/"Ac1" through "Accent_6"/"Ac6", and "Visited_Hyperlink"/"VHp" into ThemeColors slots keyed by Bright1, Bright2, Accent1..Accent6 and VisitedHyperlink. The element names already follow an underscore scheme, and Text_dark_1, Text_dark_2 and Hyperlink are used by those names. The mismatch is on the enum side: the ColorMeaning members now match the XML names, and the transformation's neutral value is normal rather than None.

So the fix here is mostly a rename. Every reference to the old members moves to Text_bright_1, Text_bright_2, Accent_1..Accent_6 and Visited_Hyperlink, and the transformation default becomes normal. I do not want to put aliases back on the enums. That would leave two names for one slot, and the point of the naming is that the XML tag, its short form and the enum member all read the same. Mapping each tag to its own same-named member also makes a wrong slot easy to spot by reading.

The second part is ownership. AddNewForm and AddNewCharacter build a BitmapChildDefinition and store it under the key Children.Count, but they never tell the child who holds it. A child resolves its FillColor and OutlineColor as ColorMeaning values, which only become real colours through a theme. The natural source of that theme is the owning definition's ColorTheme, so the child probably needs a back-reference when it is drawn. I set Parent = Me in both factory methods, right after IsPredefinedForm, so every child made through the public API carries it.

Children built during FromXML need the same back-reference, and that path still needs a look. Whatever assembles RetDef's Children should also set each child's Parent, or a loaded definition would render differently from a freshly built one. I also leave the key comment as it is. Keys stay unique only while they run 0..Count-1, and nothing here changes that rule.

The defaults across the related settings classes should agree. The generation settings move from the Empty theme to Preset, with a Text_bright_1 back colour. Form, outline and character colours become Text_dark_1, and the child definition's FillColor and OutlineColor default to Text_dark_1 as well. Together with the Text_bright_1 background here, a new definition draws dark shapes on a light background under the Preset theme. The doc comments that mention the Empty theme need to say Preset.

Tests should cover several things. First, a character definition with an Accent_2 fill goes through GetXML and FromXML, keeps its width, character code and IsPredefinedForm, and renders at the asked size. Enough pixels should be in the theme's accent colour, and the opaque background pixel should equal white, the Preset bright colour. Second, a CharacterBMP from settings should draw in the character colour on a transparent corner. Third, minimal and bad XML: "<CCIcon/>" should still give an icon of the asked size, while malformed input or an invalid form name should make FromXML return Nothing. Fourth, a child hidden by VisibleFromSize should stay hidden in a whole-definition render, yet still draw when asked for by index. Finally, a short XML should leave out unchanged values such as Size but keep a changed form, rotation and the inverted transformation.